Each host scene builder repeats the same scaffolding code. Every scene writes out its own UI root: a Canvas, an orthographic Camera and an EventSystem. Each one also builds the Spine "finger" hint node by hand, and the princess and prince bodies, with their bones, face renderers and head materials, are built by hand too. The copies have begun to drift, and one scene even has a private Finger helper. The scenes should share a single definition of this scaffolding, so that a fix to the shape of the root, the finger or the roles reaches every scene at once.

In this scene file, BuildUI makes the "UI Root" with a Canvas and a GraphicRaycaster. It then adds an orthographic Camera and an EventSystem by hand. Layer builds a "finger" node with MeshRenderer, SkeletonAnimation and FingerTip. Princess builds CH_Libby with an Animator and a CustomAnimator, a Bip001 with location_hair under it, and twelve face MeshRenderers, each given a fresh 64×64 texture. Prince builds CH_Ayr with a nested CH_Ayr body, a three-material SkinnedMeshRenderer head, a Bip002, and a location_hair directly under the root. Other scenes carry almost the same code. One adds a GraphicRaycaster and one doesn't. One moves its camera, and one has a local Finger method. That duplication is the problem.

I'm moving these pieces into the shared Host.Build and Prefabs.Roles helpers that the other scenes will also call. The UI root helper takes optional extra components, so this scene passes GraphicRaycaster and the others pass nothing. A scene that moves the UI camera can still find "Camera" under the root, so the root helper must keep that child name. The finger becomes a single call, with a 3D variant for the art-side finger. For the roles, PrincessBody takes a parent, a name and extra component types, and it owns Bip001 and the face renderers. Scenes that want location_hair find Bip001 and add it themselves. The reason is that its place differs between scenes: here it sits directly under Bip001, and other scenes put hand nodes beside it. PrinceBody takes the head setup as an argument, here Prefabs.Roles.PrinceHead, because a scene may dress the head differently.

The prince is the delicate case. The old code put Bip002 and location_hair directly under the root, next to the nested CH_Ayr body. I need to confirm that PrinceBody builds the same layout, because P003PrinceRole probably looks these nodes up by name or path. The same goes for the princess face names, which the makeup code likely finds by name. The shared list must match the twelve names exactly, and each renderer must still get its texture.

Once no code in this file uses EventSystem, its using line goes. Spine.Unity stays, because other code in the file may still use it. Every other scene builder moves to the same helpers. I have to check that the scene that set a screen-space camera and a worldCamera keeps that behaviour, whether it keeps its own setup or gets it from an option on the helper.

A test should build each scene and compare its hierarchy with the old one. It should check that UI Root has Canvas, Camera and EventSystem, and GraphicRaycaster in this scene. It should check that each finger node has SkeletonAnimation and FingerTip (FingerTip3D for finger3D). It should check that CH_Libby has CustomAnimator, Bip001/location_hair and all twelve face renderers with textures. It should check that CH_Ayr has CH_Ayr/CH_Ayr_head with three materials, plus Bip002 and location_hair. Finally, it should check that the role components start without missing-reference errors.